The test suite's configuration helper stops working under Mono. Tests that change an application setting at run time, such as turning auto-start off or clearing the UI culture, have no effect: the code under test still reads the original values. As a result those tests pass or fail for the wrong reasons. The browser and opener stubs also write into the shared temp folder, where runs can collide or leave old records behind. Setting changes need to reach the running configuration, and the test artefacts should stay inside the suite's own install folder.

Today `Suite.Set` takes `ConfigurationManager.AppSettings`, uses reflection to clear `IsReadOnly` on that collection, and assigns the key. That works when the runtime hands back a single shared collection. Mono, though, probably builds a fresh copy of appSettings on every read. In that case I only modify a throwaway object, and the next read by the launcher code gets the original value. So I need to reach the configuration object that those copies are built from.

My approach is to read the private static `configSystem` field on `ConfigurationManager`, take its `Configuration` property through reflection (I allow both public and non-public binding, since I'm unsure how it is declared), and then change `config.AppSettings.Settings`. That settings collection has no setter, so I remove the key and add it again. Remove on a missing key should be harmless. A null value, as in the culture test, still needs checking to confirm Add accepts it. This depends on Mono internals, and that is why the doc comment states the reason. `NameValueCollection` is no longer used, so its using directive goes.

I'm also moving `BrowserLog` and the fake `xdg-open` bin folder out of `Path.GetTempPath()` and under `Install`, so each run keeps its files next to the suite. This fits the library change that has `InternetBrowser.LaunchBrowser` call `xdg-open` on Unix. The tests should confirm two things: that `SetAutoStart("False")` really stops the backup app from launching, and that clearing `CurrentUICulture` produces the launch-error caption.